The command-line builder wraps each argument in quotes but does not escape its contents. A value that ends in a backslash, such as a directory path, or that contains double quotes, is misread by the receiving program. Arguments need to reach the other side exactly as they were given.

Today the builder puts quotes around the executable, the action, each "/name" and each value, and that is all it does. The Windows argument parser reads backslashes in a special way next to a quote. A value like C:\d\ becomes "C:\d\", and the final \" reads as a literal quote, so the argument runs into the next one. A value holding "b" closes the quoting early. The fix is to apply the standard rule when quoting. Before any quote, including the closing one, the run of backslashes is doubled and one more backslash is added ahead of an inner quote. Backslashes anywhere else stay as they are. That keeps C:\a.exe and the middle backslash in C:\d unchanged. I prefer this to always doubling every backslash, because that would change ordinary paths.

The test should pin both cases. It adds dir twice, once with C:\d\ and once with a "b". This also confirms that a repeated name writes a single "/dir" followed by both values, as it already does for url. The expected string should show C:\d\\ and a \"b\" inside their quotes. The rest of the expected output, the earlier arguments and "-v", should stay the same. I still need to check that the same escaping reaches every place that quotes an argument, probably the executable and action too.